Loading application metadata fails on PostgreSQL. The query that gathers node group metadata for an application's non-primary submissions compares a submission key against metadata values stored as text, and PostgreSQL rejects that type mismatch. The query needs to work on PostgreSQL and keep returning the same rows it returns today on the other supported database.

The query built into queryAppMetadata selects ectd_metadata rows whose node group's ecNG.SubmissionKey appears in a subquery. That subquery returns nonPriM.MetadataValue for rows where MetadataName is 'Primary Submission Key', for us-admin-primary templates under the given application. MetadataValue is probably a string column, while SubmissionKey is numeric. The other provider likely converts the types implicitly, but PostgreSQL does not compare a number with a character varying in an IN list, so the query errors out there.

I'll make the left-hand side of the IN a third format argument. On PostgreSQL it becomes CAST(ecNG.SubmissionKey as character varying), chosen through this.GetDbProvider() == DbProvider.PostgreSQL. Every other provider keeps the plain ecNG.SubmissionKey, so nothing changes for them. I'm casting the key to text rather than casting MetadataValue to a number, because some metadata values may not parse as numbers and a numeric cast would fail on them. A text compare also needs the key's text form to match the stored value exactly, for example with no padding. A test on PostgreSQL should confirm that an application with primary-linked submissions returns its metadata rows, and that the result on the other provider is unchanged.